The skid script for the AI car wheels compares several flags against local booleans that are always true. In Start, the AudioSource check compares against usepower. In Update, the rear-wheel and audio checks compare against skidSound. These names suggest a setting or a sound toggle that does not exist, so readers go looking for where they change. I want the comparisons to read plainly against true, with skid detection and skid audio behaving exactly as they do now. This matches the other cleanups under way in the AI scripts.

Right now Start declares usepower as true and compares the skid object's AudioSource enabled state to it to set audioIN. Update declares skidSound as true on every frame and compares both rearWheel and audioIN against it. Neither local is ever reassigned, so each comparison is the same as testing against true. The locals add nothing and imply a configurable choice that isn't there. Update also allocates the bool each frame for no reason, though that cost is trivial.

I'll drop both locals and compare to the literal true. That keeps the edit mechanical and keeps the expression shapes the same. I could simplify further, for example assign audioIN straight from enabled, or use rearWheel and audioIN bare. That would be more idiomatic, but it reshapes the if/else and the big skid condition. That condition relies on && binding tighter than ||, which the existing comment explains, so I'd rather not touch its structure in a pure cleanup.

The thing to watch is the skid condition's precedence. Enough sideways slip starts a skid on its own, and only the slow rear-wheel branch needs wheelHit.collider. Swapping skidSound for true keeps that grouping exactly. A test or manual check should confirm three things. A front wheel above skidAt still skids without a ground hit. A rear wheel below 300 rpm skids only when grounded. Audio plays and stops only when the AudioSource started enabled. Other AI scripts are being tidied alongside this, but nothing else depends on these locals.